State-change detection for persisted records is unreliable. When a service supports paging, only the first three records are hashed, so edits to any later record are never reported. After StateChangeData broadcasts data, the next StateChanged always reports "no change", even if the data changed again in the meantime, so that update is silently lost. Concurrent checks can also corrupt the shared hash store. Any change to any record should be reported exactly once, and nothing already broadcast should be reported again.

Right now GetState hashes PerformPagedList(contextId, 0, 3) whenever SupportsPagedList() is true, so only those three records feed the hash. I want the whole set hashed, so I will ask for one page of int.MaxValue records. I am not switching to PerformList for paged services because the paged result is probably shaped or ordered differently, and keeping the same path keeps the hash stable for those services. I still need to check that no PerformPagedList implementation does arithmetic such as page times size that could overflow with int.MaxValue.

The second problem is in StateChangeData. It sets the stored hash to null. StateChanged treats a null entry as "no change" and then stores the new hash. So if the data changes between the broadcast and the next check, that check sees null, returns false, and the change is lost. Storing the current hashed state at broadcast time fixes this. The next check then reports no change if nothing moved, and a change if something did. This costs one extra GetHashedState call per broadcast, which I think is acceptable.

_context is a shared dictionary, and Initialize, StateChanged and StateChangeData can run at the same time. I will lock on it around the contains-and-add step and the read-compare-write step. The awaited hashing stays outside the lock, so no await sits inside it.

Tests should cover three things:
- A change to a record beyond the third is detected.
- Right after StateChangeData, an unchanged state reports false, and a later edit reports true.
- Parallel calls neither throw nor lose the stored entry.